The output folder button ignores the folder I pick. Whatever I choose, the output path becomes a timestamped Converted_ folder on the Desktop. The folder packing step also has problems. A file goes into a folder's zip whenever its path contains that folder's name anywhere, so files from sibling folders with similar names end up in the wrong archive. Folder names shorter than four characters, or without a three-letter extension, are handled wrongly. And the run always says "Conversion completed successfully" even when a folder failed. The picked folder should be used, archives should hold only their own folder's files, and failures should be reported.

In btnOutputPath_Click the dialog result is checked, but the path is built from Environment.GetFolderPath(SpecialFolder.Desktop) twice: once for textBox1 and the save dialog's InitialDirectory, and once as the base for the Converted_ folder named with the dd_MM_yyyy_HH_mm_ss stamp. folderBrowserDialog.SelectedPath is never read. The fix is to use SelectedPath in both places and keep the timestamp format as it is. The existing test that expects the Desktop path needs to change: it should pick a real folder and assert that the text starts with that folder followed by \Converted_ and the stamp.

The conversion loop has three separate faults. The first is the zip file name. It is derived with Substring(Length - 4, 4), which throws for names under four characters. For a name with no dot it cuts off the last four characters before appending .zip, and it assumes every extension is three letters long. Path.GetExtension and Path.GetFileNameWithoutExtension handle all three cases. A name with no extension gives an empty extension, so the comparison with ".zip" fails and the whole name gets .zip appended. A name that already ends in .zip, in any case, is still left alone.

The second fault is the worst one. Files are matched with strFile.ToLower().Contains(strFolderName.ToLower()). A folder called "Mail" therefore picks up files from "MailOld", and from any deeper path that mentions "mail". The entry name comes from a Replace of the root\folder\ prefix. A path without that prefix keeps its full path as the entry name, and a path where the prefix appears twice gets mangled. I will compute the prefix once per folder as the root (cbc5cf1fcfc2d17b2ce047d0e748c6e74), a backslash, the folder name, and a trailing backslash. Matching will use StartsWith with OrdinalIgnoreCase, and the entry name will be the Substring after the prefix. The trailing backslash is what stops a sibling folder that shares a leading name from matching. Because only prefixed paths get through, Substring is always in range, so the fallback for unprefixed paths is no longer needed and its comment goes. The case-insensitive behaviour stays, which matches Windows paths.

The third fault is the result message. The outer per-folder catch is empty, so the message is unconditional. I will catch the exception, store ex.Message in strError, and initialise strError to null so the check after the loop compiles. Each folder is still skipped independently. The message becomes "Conversion completed successfully." only when strError is null, and otherwise "Conversion failed: " followed by the last error. Only the last error is kept. That is a deliberate simplification, since the message box has room for one line of cause. The output folder line and the control reset before the message box stay the same.

I will also dispose the ZipArchive after saving, so file handles on added entries are not held across folders for the length of a long run. The inner per-file catch stays as it is. A single unreadable file still skips only that file and does not fail the folder.

For tests, I want the output button test to pin the picked folder. For packing, a fixture should have two sibling folders where one name is a prefix of the other, and the test should assert that each zip holds only its own files with relative entry names. A short folder name under four characters should produce a .zip rather than an exception. A forced failure in one folder should produce the "Conversion failed:" message instead of the success text.